When an item is picked in the inventory, the highlight marker often lands on the wrong box. Slot 0 and slots 16 and 17 light no marker at all. Slots 2, 8 and 14 never light the third marker. The rest are shifted by one in places. The highlight should always sit on the button of the slot actually chosen, so players can see what they are holding.

The selection branch maps boxID to a boxha marker through a long if/else chain, and the chain is one off at both ends. 1 lights boxha0, 2 lights boxha1, and 8 through 15 repeat the pattern shifted. 0, 16 and 17 fall through with nothing lit, and boxha2 is never set. The buttons repeat every six, so slot N belongs to marker boxha(N % 6). The middle entries for 3 and 6–7 already fit this. I keep the existing chain and just correct it: 0 and 1 go to boxha0 and boxha1, 9 through 17 shift to their proper markers, and 2, 8 and 14 are gathered into one branch for boxha2. A lookup over a marker array would be shorter. But the markers are separate fields, and the same chain style is repeated at other sites, so fixing it in place keeps those sites easy to compare.

The same wrong mapping appears in the letter-pickup code keyed on B and in the branch keyed on bibigi20. Both need the identical correction, or the markers will disagree depending on how the item arrived. Tests should check that storing スマドロ in box[0] lights boxha0. They should also check that a slot-2 item lights boxha2 and leaves boxha1 off.